The violation details page shows nothing. The details view model's Violation property can only be set, so the page has nothing to read, and nothing fills it when the user opens a violation from the list. Opening a violation should show that violation's details.

Right now the details view model exposes Violation as a set-only property calling SetProperty(value). There is no getter, so a binding has nothing to read, and nothing fills it. The file also imports a Lornetia Shared.Helpers namespace it probably no longer needs. The list side now opens details through EmployeeViolationCollection.OpenDetails with the navigation service and PageUrls.VIOLATION_DETAILS, so the selected wrapper probably arrives as navigation data. The details page should pull that data itself when it loads, not rely on the caller to push it in.

I'll give Violation a real getter backed by the field keyword and SetProperty(ref field, value). I'll override OnLoadedAsync to assign NavigationData as ViolationWrapper, which mirrors how the list view model now refreshes in OnLoadedAsync. If the navigation data is missing or of another type, the cast yields null rather than throwing. A test should open details with a wrapper and check that Violation holds it after load.